The same Jacobi-preconditioned conjugate gradient loop is written out twice: once in the Rhino-side sparse solve and once in the structural model's `Pcg` for K x = f. The two copies have already drifted apart. One stops on a squared-residual threshold and guards against non-positive curvature. The other uses a relative norm, has no such guard, and masks inactive DOFs inline. I want a single shared solver so that fixes and tuning apply to both callers.

Today the Rhino method builds a sparse row dictionary, takes the diagonal (falling back to 1 where it is missing or non-positive), and then runs its own loop. It stops when the squared residual falls under 1e-24·max(|rhs|², 1e-300), after at most 10n+100 iterations, and breaks if pAp ≤ 0. `Pcg` repeats the same algorithm with residuals and preconditioned residuals zeroed on inactive DOFs, a 1e-8·|f| stop and 5000 iterations, but it has no pq guard. I will pull the loop into one internal static helper that takes a matrix-vector delegate, the diagonal, b, x (updated in place), a relative tolerance and an iteration cap, and stops on |r|² ≤ tol²·|b|². Passing 1e-12 and 10n+100 keeps the Rhino behaviour, except that a zero rhs now gives a zero threshold instead of 1e-24·1e-300.

For `Pcg`, instead of threading the act mask into the helper, I zero b on inactive DOFs and set their diagonal entry to 1. This relies on `MulK` zeroing inactive outputs, so the residual there stays zero. The early exit now tests the masked b instead of all of f. `Pcg` also gains the pq guard. The helper lives in the SawapanStatica namespace and is internal, so I still need to confirm that the Rhino file resolves it. Tests should compare solutions on a small SPD system, a warm start, a zero right-hand side, and a model with constrained DOFs.